In the configuration table views, opening an individual server, user, camera, channel, video wall or user button takes the user to a whole list view instead of its editor. Group items open nothing and cannot be drilled into. Groups should open the list of their members, and individual items should be edited.

Right now GetViewTypeForItem switches on item.ItemType and maps the individual resource types to list views: Server to Servers, User to Users, Camera to Devices, Channel to Channels, VideoWall to VideoWalls and UserButton to UserButtons. Everything else falls through to base.GetViewTypeForItem. Going by the comment, the base opens no view, so those items get edited. The result is backwards. A single server opens the whole server list and is never edited in place. A group falls to the default and gets edited instead of showing its members.

The fix is to key each case on the group type instead. ServerGroup, UserGroup, DeviceGroup, ChannelGroup, VideoWallGroup and UserButtonGroup map to the same view types as before. The individual types then reach the base and are edited. I keep the switch and the base fallback rather than inverting the logic in the base class, because other types already rely on that fallback. A camera mapping to Devices suggests DeviceGroup is the right counterpart. I'll update the comment too. A test should check that each group type returns its list view and that an individual type such as Server returns whatever the base returns.